The arc and bevel fields on ncMove have opaque single-letter names (a, b, ic, ie, ig, ih), and several helpers carry numeric suffixes. This makes toolpath code hard to read and maintain. The fields should have descriptive names, with every user updated to match, and behaviour must not change.

PolygonizeArc cuts an arc into n linear pieces about a plane normal. For a CircularAPT move that normal comes from move.a, and for the other arc types it is derived from WorkPlane: XZ gives (0,1,0), YZ gives (1,0,0), and anything else gives (0,0,1). The field a is the custom plane normal that the parser fills from the CustomPlaneX/Y/Z words, so I am renaming it CustomPlane on ncMove. Other opaque names change in the same pass: ig/ih become BevelStart/BevelEnd, and B, b, ic, ie become StartParameter, EndParameter, RadiusOffset0, RadiusOffset. The clone helpers with numeric suffixes (Clone2/3/4) and Vector32 get plain names too.

In this file, only the normal selection and the doc comment that mentions "the normal a" need updating. The logic stays exactly the same. CustomPlane can still be null for an APT move, as it could before, so its handling does not change. Because this is a pure rename, a useful test is to polygonize a CircularAPT move with a tilted CustomPlane and check that the segment endpoints match the expected output.